Across the VFP device classes, the real and reactive impedance monitor getters read only 16 bits of the snapshot entry. The Smith chart, the logging path and the State 0 getters read the same kind of entry as 32 bits. Any impedance beyond the 16-bit range is therefore truncated or sign-wrapped in the monitor. The monitor getters should read the full value so they agree with those other readers.

Right now the RealImpedance and ReactiveImpedance getters call BitConverter.ToInt16 on the snapshot bytes at offset 0 and divide by 100 to get ohms. The State0RealImpedance getter in the same file already uses ToInt32, and its comment says that State 1 reads only 16 bits. Those readers take the same snapshot entry as a four-byte signed value, so the device is probably sending 32-bit hundredths of an ohm. With ToInt16, any value above 327.67 Ω or below −327.68 Ω loses its upper bytes. It then shows up with the wrong magnitude and sometimes the wrong sign. I could mask the value or clamp it instead, but that would only hide the mismatch. Switching to ToInt32 makes every reader of the key interpret it the same way.

One edge case matters. ToInt32 throws if the byte array is shorter than four bytes, while ToInt16 tolerated two. The State 0 comment already says the entry must be at least 4 bytes, so the snapshot population code still needs a check to confirm that these keys always get four. I'll fix the comments that describe the old 16-bit read or contrast it with State 0. The sibling device classes need the same edit. A test should feed four-byte values above 32767 and negative values, and expect the exact value divided by 100 for both real and reactive.